The game code is full of bare numbers: world indices like 5 for New York, array sizes like 6 worlds and 4 levels, a hard-coded frame rate, and a combo-level maximum tucked into an enum on game_t. This makes the code hard to read and fragile whenever worlds, levels or timing change. The goal is to replace these with named, self-describing values and have no behaviour change.

In game_t, the New York autostart calls set_world_level( 5, 0 ). The loading-tip filter checks is_world_unlocked( 5 ), and its comment has to say "world 5" to explain it. The nested enum game_t.constant mixes an fps value of 60 with level_max, which is just an alias for duke_t.combo_max. I want to drop that enum entirely. The flame code then compares against duke_t.combo_max directly, and it advances time by game_t.frame_dt instead of computing 1 / fps locally, so the timestep lives in one place. World literals become (int)world_id_t.new_york, which matches the casts gprogress_t also switches to.

Any other users of game_t.constant will probably stop compiling, so I still need to search the project for them. That search will catch every one of them. The key checks are that world_id_t.new_york really equals 5 and that frame_dt equals 1/60. A test should confirm that autostart lands in New York level 0, and that tip 19 is still hidden once New York is unlocked.